The app has to build with an older toolchain and framework that has no System.Linq and no lambda syntax, but several files still use them. The quick-start code that counts how many spec checks are enabled must stop depending on LINQ and return the same count.

At the end of the quick-start refresh, after filling in the per-channel PF and current strings, the method builds an array of the six quickStartView flags: bSpecPow, bSpecPf, bSpecFundCurr, bSpecIequ, bSpecI1 and bSpecIref. It returns Count(b => b) on that array. That one call is the only reason this file imports System.Linq, and it also uses a lambda. On the older target, probably C# 2 or .NET 2.0, neither one compiles.

I'll keep the same six-element bool array, walk it with a plain foreach, add one for each true flag, and then drop the using. A shared counting helper or an extension method would be overkill for a single call site, and extension methods need the newer compiler anyway. Callers must see the same result: 0 when no flag is set, 6 when all are set, and the exact number of true flags in between. The PDF writer and the single-instance check in Program also use LINQ or lambdas, so they need the same treatment. The whole project should be searched for any other uses.